In both the plugin library list and the installed plugins list, each plugin row keeps its own width instead of filling the panel, so rows look ragged and do not follow window resizes. Rows should span the full width of the list, stay in the order they are added, and keep scrolling. Separately, code should be able to set `LibraryUrl` to point at another library, while still falling back to the appSettings entry and then the vendor's site.

Both controls keep their rows in a `FlowLayoutPanel` that flows top-down with `WrapContents` off. That layout stacks children by their own size and never stretches them across, so each plugin row keeps whatever width it was built with. I could handle resize and set every child's width by hand, but that is fragile with the scrollbar. Instead I'll use a plain `Panel` with `AutoScroll` and give each row `Dock = DockStyle.Top`. Docking works in reverse z-order, so calling `Controls.Add` alone would put the first row at the bottom. Calling `SetChildIndex(plugin, 0)` after each add moves the newest row to the front, so it docks last and sits below the earlier ones. `PluginsCtrl` has the same `_rows` setup and row-adding code, so it needs the same change, or the two lists will look different.

`LibraryUrl` gets a static backing field and a setter. The getter tries the field first, then the `PluginLibraryUrl` appSetting, then the default. Setting it to null brings back the old lookup. Because the field is static, an override applies process-wide, so tests must reset it.

Tests should check that rows appear in the order they were added and that each row fills the client width. For the property, they should check that an override wins and that null falls back to the configured value.